After posting or simulating toolpaths made with several tools, the user's current tool must be back in the kernel. Today this only works when that tool is a cutter. When the current tool is a drill, it stays replaced by the last group's tool. Loading a group's cutter also changes the previous cutter, the last cutter name and the dialog values. All of these should stay as the user left them.

In this file, two places reload the user's cutter after the per-group tools have been sent. Each one repeats the same logic: if a ".ctr" file for Mc.Cutter.CutterName exists in CuttersPath, it calls McDialogs.Cutter.LoadSilent. Nothing handles a ".drl" file, so a current drill is never loaded back. SetMCObjects already has a ReloadCutter helper that does the same cutter-only load. I'll extend ReloadCutter with a fallback to McDialogs.DrillTool.LoadSilent when no ".ctr" exists, then call it from both places here. That keeps the logic in one spot instead of patching two copies.

The group send also needs to save and restore PrevCutter and LastCutterName around its silent load. Before the load, I'll set PrevCutter to the group's cutter so that SetCutter leaves the dialog values alone. The test should make the drill the current tool, post with a cutter's group last, and then check four things. The kernel should report D=5.000. PrevCutter.Name and LastCutterName should both be back to BALL_END_6. The StepDown text should be unchanged.